The hat dash code still checks its perks through the old hand-written perk ID enum. Perks are now defined in the generated static data tables, and the rest of the project is moving to those keys. The dash-field, tear-hat-to-fields and dash-trail perk checks need to read from the same source, so the enum can be retired and perks stay consistent with the data.

The dash state makes three perk checks. On entering the dash it asks PerkSystem.Instance.HasPerk for PerkId.FieldDash and PerkId.HatDashTearHatToFields, and each one spawns a dash field with its own creation logic. Per tick it checks PerkId.HatDashTrail before running down _smDashTrailTimer. These are the old enum names. The perk data now uses keys in StaticDataPkPerk, and those key names do not match the enum names: JDash, Uni_Jzgssc and SmDash. The existing field-logic names JDashFieldCreateLogic and JzgsscFieldCreateLogic already hint at this mapping. Uni_Jzgssc is also the key the sneeze code is switching to for the Jzgssc multiplier, so a single perk drives both effects.

I am swapping the keys rather than keeping an alias layer from PerkId to the static keys. An alias would just preserve the enum we are trying to remove. Behaviour must stay the same: the perks gate the same spawns and the same timer logic. A test should confirm that granting each static perk still spawns the right dash field and drives the trail timer. I still need to check that HasPerk accepts the StaticDataPkPerk type.